Two methods in this test-item class parse the semicolon-separated settings string m_StrValue. Each first copies it into a throwaway local string (temp in one method, temp2 in the other) and then splits that copy. The copy adds nothing, since strings are immutable and the local is never used elsewhere. It is noise that makes the parsing harder to read. I want both methods to split m_StrValue directly. Parsing behaviour must stay exactly the same for every branch.

Both methods follow the same pattern. They set RasterSpots to zero and then branch on the configuration. In one branch they split m_StrValue on ';' to read RasterSpots and further fields. In another they set RasterSpots to 4 and split it to get m_PointTxtFile and more. Before every Split, the value is assigned to a local (temp, initialised to null, in the first method, and temp2 in the second), and the split is then called on that local. In C# this assignment only copies a reference to an immutable string, so the local is always identical to m_StrValue. The Length > 0 check is already done on m_StrValue itself, so the indirection gives no protection either.

The simplest fix is to call m_StrValue.Split(';') directly and delete the temp and temp2 declarations. I could keep one shared local and reuse it, but that keeps the noise the cleanup is meant to remove. Before deleting the declarations I still need to confirm that temp and temp2 are not used further down in either method beyond the hunks I am changing. If they are, the removal will not compile. The other locals stay: mySetting, mySetting2, dX and dY all still carry real data.

Behaviour should not change. The split result, the index guards on mySetting.Length and the element length checks, the Convert.ToInt16 calls, and the assignment to m_PointTxtFile all stay as they are. A test should feed a few settings strings through both methods and pin down the resulting RasterSpots and m_PointTxtFile values. It should cover a single field, several fields, empty fields between semicolons, and an empty m_StrValue, where parsing is skipped and RasterSpots keeps the value set before the check.